The toggle knob in the settings page jumps out of place whenever it is switched on or off. It should move only sideways between its on and off spots and keep its own height and depth, so the switch looks and reads correctly.

In SettingsView, the toggle handler finds Image_SwitchImg and sets its localPosition to x = 20 when isOpen is true and -20 otherwise. The y and z it uses come from `transform.localPosition`, which is the page's own transform, not the knob's. The page's offset inside its parent has nothing to do with where the knob sits inside the switch. So whenever the page isn't at y = 0, z = 0, the knob moves vertically or in depth on every toggle. The comment even says y and z come from the page, which is the mistake.

The fix is to read y and z from `switchImg.transform.localPosition` in both branches, so only x changes. I'll reword the comment to match. The background image swap stays as it is. A check should toggle on and off several times and confirm the knob's y and z never change while x alternates between 20 and -20. A similar position-space slip existed in ShareTips, which now reads `localPosition` to match its `DOLocalMove`.